Opening the add-station form on the gas screen shows the first brand but can leave the program and discount blank, or carry over values from a station just being edited. The form should always show the program and discount that belong to the brand it displays, so a station saved as offered gets correct values.

ShowAddForm resets the name, ZIP and price, then assigns Brand = BrandNames[0]. The generated property raises OnBrandChanged only when the value actually changes. The constructor sets the _brand field directly, so on the first open Brand is already the first brand, nothing fires, and Program and DiscountText stay empty. After editing a station of that same brand, whatever was typed into Program survives into the add form. I would rather call OnBrandChanged(Brand) explicitly after the assignment than set Brand to null and then back to the first brand. That workaround would fire change notifications for a throwaway value. When the brand does change, the handler runs twice. That is probably harmless if it only copies catalog values, but I still need to confirm it. The constructor comment should also say that ShowAddForm is what fills these fields.

The test should cover both paths. First, saving from a freshly opened form should store Shell with "Fuel Rewards" and 5 cents. Then, after editing that row and typing "Own card", reopening the add form should show "Fuel Rewards" and "5" again. The saved row must also be unchanged, since the edit was never saved.